When the monitor's settings change in the middle of building a metrics report, that one report can end up mixing old and new settings. For example, it might carry processes gathered under the old settings together with tags from the new ones. Each report should reflect a single settings version from start to finish, so that what it says stays consistent and trustworthy.

Today the report builder in SystemMonitor reads the `Current` collector set over and over. It does this inline for services, network, processes, event log and checks, and also inside helpers such as `NormalizedTags`, `CollectCertificatesIfDue` and probably `GetDiskMetrics`. An options change can rebuild `Current` between those reads, so one report can take its disk metrics from one set and its tags or process sampler from another. The fix I want is to read `Current` once at the top into a local and pass it to each helper. That is simpler than holding a lock around the whole collection, and a lock would stall rebuilds behind slow collectors. The commit path that runs afterwards still reads `Current`, and I should look at whether that matters.

For the test, the fake options monitor has to remember its `OnChange` listener. That way the test can fire a change from inside the volume read, which is the first thing the disk metrics step does. The new settings turn process monitoring off and change the tags to "staging". The test should check that the report still holds the "sqlservr" process and the "production" tag.